The waves test does not check that enemies get stronger versions as waves advance. An enemy in the first wave and one spawned after wave 1 has been saved should have different strong-version percentages. We want the test to catch a regression in that per-wave strengthening.

J17WavesTest counts enemies and checks the wave and time labels. It also checks the saved "wave" and "mp" prefs. Nothing checks the stronger-version behaviour, because the test scene builder in GamePlayScene gives the enemy template no versaoFortePorWave component at all. I'll add one there with waveLimit_v = 1 and porcentagemVersion_v = 30, so the component has a small limit that the test reaches quickly.

In the test, the first wave is at wave index 0. After about 6 seconds, with two enemies alive, getPorcent1_f() on the first enemy should be 0f. Later, once the saved wave pref is 1 and three enemies exist, it should be 30f. I'm reading the first element of Enemies(), so this assumes every spawned enemy carries the same value at that moment. That is probably true, but it needs a look if spawns could mix values. Exact float equality should hold, since the component probably stores or computes a whole number.